In the DBUtil XML logging code, the variable that holds the selected "body" node is named `incNode`. The name is misleading, since the node is just the document's root "body" element that log entries get appended to. Rename it in both branches so the code reads clearly, with no change in behavior.

The logging routine has two paths. If the file at `path` already exists, it loads the document. Otherwise it builds a new document and appends a "body" element. Both paths then call `XD.SelectSingleNode("body")` and store the result in `incNode`. They create a "log" element with "title", "error" and "data" children, append it to that node and save. The name `incNode` does not say what the node is, and the root "body" is what it actually holds. Naming the local `body` matches the element name passed to `SelectSingleNode` and `CreateElement`, which makes the append step obvious.

This is a pure rename of a local variable, scoped separately in each branch, so no other code depends on it. Both declarations and both `AppendChild` uses change together. Nothing else in the file, such as the comments or the element names, needs touching. I'm deliberately not restructuring the duplicated logic here and keeping the change mechanical. No new test is needed beyond confirming it compiles and that the XML written is unchanged.